Values returned by the grid-file attenuation model do not reliably carry the distribution type declared in the file. A site outside the grid gets the file's type, but a site inside the grid gets whatever type the period interpolation hands back. Every value this model returns, inside or outside the grid, should carry the file's distribution type. This matters because truncation and output formatting branch on that type, and they now also recognise LogLaplace and LogWeibull besides Normal and LogNormal.

In the site-value function, `result` is created up front as `New VariableAleatoria(mvarRandomType, 0, 1)`, and `para1` and `para2` are created the same way inside the in-grid branch. When the site lies inside `Grid(1, 1)`, `result` is overwritten by `InterExtraPolate(Period, para2, w2, para1, w1)`. So the returned type is only the file's type if `InterExtraPolate` happens to propagate it. Outside the grid, the zero-initialised object keeps `mvarRandomType`. The two paths can therefore disagree. The other attenuation models are moving the same way: they set `Tipo` explicitly after interpolation and before `Trunca`, rather than relying on the constructor.

I'll build the variables with the parameterless constructor and assign `result.Tipo = mvarRandomType` once, right after the `InsideGrid` block and before the `UnitsCoefficient` scaling. That one assignment covers both branches and makes the file's type authoritative no matter what `InterExtraPolate` returns. Setting the type on `para1` and `para2` instead would still depend on how `InterExtraPolate` picks its output type, so I'd rather not lean on that. I'll update the comment about out-of-grid sites to say they still get the file's type and the unit scaling.

The grid-building routine near the top also creates `para1` and `para2` with the typed constructor. I'll switch those to match. Whether its output needs an explicit `Tipo` still needs a look. A test should check two cases for a file declaring a non-Normal type. An in-grid site should come back with `Tipo` equal to that type. An out-of-grid site should have zero central value, the same type, and the unit factor applied.